When an enemy enters its crash state, it visibly jumps to a different spot instead of continuing from where its animated root was. Its flight then heads off in the wrong direction. The crash should start exactly where the enemy appeared and move along the enemy's own right axis.

When the crash starts, the code turns off the root's Animator and folds the root's offset and rotation into `parent`. It zeroes the root before that fold. The trouble is that it adds the root's `localPosition` to `parent.localPosition`. Those two values live in different spaces. The root's offset is expressed in the parent's rotated and probably scaled frame, but it is added in the grandparent's frame, so the enemy jumps. The clean fix is to read the root's world `position` before zeroing it and assign it straight to `parent.position`. After the root is reset, it lands exactly where it was. I keep the rotation bake (`localRotation *= q`) as it is.

The per-frame movement has a separate bug. `Translate` defaults to self space, but it is given the world-space `m_GameObjectTran.right`. That applies the enemy's rotation twice. Passing `Vector3.right` gives the intended movement along the enemy's own right axis at 600 units per second, including the baked root rotation.

A test should check three things: there is no positional jump on the first crash frame for a rotated parent, the movement direction matches the transform's right axis, and the -20..1140 and -20..720 bounds still trigger destruction.